Reading game data from XML means fetching a node's attribute and turning it into an integer or boolean. Missing or malformed attributes should not throw or need checks at every call site. Loaders need one shared way to get such a value or a supplied default.

The XML helper class today only offers writing support such as WriteElementString. It has nothing for reading typed attribute values back. Loading code, probably the new game-parameter and tile readers that store values like MapSize or GameMode as integer strings, would otherwise repeat the same null checks and parsing everywhere. I want two small static helpers, one for int and one for bool. Each takes the node, the attribute name and a default. I prefer TryParse with a fallback over Parse inside try/catch, because a bad or absent value in a save or map file should quietly yield the default rather than abort the load.

The edge cases are a null node, a node whose Attributes collection is null (non-element nodes), a missing attribute and an unparseable value. The null-conditional chain plus the TryParse check routes all of these to defaultValue. bool.TryParse accepts "true" and "false" in any case, but not "1", so "1" also falls back. Tests should cover each of these paths along with a valid value.